The timing variable in DownsampleTexture4X is named `st`, which tells a reader nothing about what it holds. It should have a descriptive name so the elapsed-time logging is easy to follow. The method's behavior and its log output must stay exactly the same.

DownsampleTexture4X in GraphicsUtil takes Util.now() into a local called `st` at the start. At the end it logs "ELAPSED FOR DOWNSAMPLE 4X: " plus the difference between now and `st`. The two-letter name is cryptic: a reader has to look for the later subtraction to learn it is a start time. The fix is a pure rename to `startTime`. I am not restructuring the timing, for example with a stopwatch or by pulling the log out, because the goal is readability and any behavior change would go beyond that.

The variable is local to the method, so only its declaration and its single use in the Util.Log call need updating. Nothing outside the method can refer to it, and the pixel loop and the SetPixels/Apply calls stay untouched. The log text and the computed value stay identical. The only check needed is that the method still compiles and logs the same elapsed-time message, so no new test is warranted.